Searching the chart of accounts breaks when the search text contains characters like &, #, +, ? or spaces. The hierarchy and leaves lookups should send the user's text to the server exactly as typed, so that such searches find what was asked for. An empty or missing search should still send an empty value.

Right now GetAccountsHierarchy and GetLeaves build the request address by concatenating the raw user text onto "SearchText=" or "SearchString=". Whatever the user types becomes part of the query string unchanged. A "&" starts a new parameter, a "#" cuts the address into a fragment, a "+" is probably read as a space on the server, and spaces or non-ASCII letters depend on how httpClientHelper.Get treats them. A null value currently yields an empty parameter only because concatenating null gives an empty string.

I'll pass each value through Uri.EscapeDataString. It encodes every reserved character, which is what a single query value needs. Uri.EscapeUriString would leave & and # alone, and WebUtility.UrlEncode turns spaces into "+". EscapeDataString throws on null, so I'll coalesce with string.Empty to keep sending an empty value, and update the comments to match. A test should check that "a&b #c+" reaches the server intact and that null still sends an empty parameter. The other methods take no search text, but callers elsewhere that already escape would now be escaped twice, so I still need to check them.